When I open Missions, go to Achievements, and press back, I land on the Missions menu but its mission tabs are missing. The tabs only appear when Missions is first opened. They should also slide back in whenever the user returns to the Missions menu, so that screen looks the same every time.

Right now DisplayMissionsMenu activates MissionTabs, moves them to TabXOffscreenOffset, tweens them to Vector3.zero, and then pushes MissionsMenu. Going back goes through the pop path, which only calls CurrentMenu.Show() and UpdateWebBranding(). Some other code probably deactivates the tabs when another menu is pushed over Missions, and nothing turns them on again when MissionsMenu becomes current after a pop. I'll move the activate-and-tween steps into a private helper. DisplayMissionsMenu will call the helper and then push. The pop path will call the helper when CurrentMenu == MissionsMenu. I prefer this to a hook inside MissionsMenu.Show(), because the tabs belong to the manager and the offset field lives here.

I still need to check where the tabs get hidden, so that popping back doesn't reactivate them and then hide them again. For tests, the existing parameterised menu test should add the case Missions → Achievements → back. The assertion should expect the tabs to be active and at the zero position only when the final screen is MissionsMenu, and inactive or off position everywhere else.